The members of the public `AudiovisualFileFormat` enum use all-caps acronyms: `ASF`, `GIF`, `MP3`, `WAV`, `MPEG`, `MP4Audio` and `MP4Video`. These break the usual .NET PascalCase naming, and `MPEG` does not say what kind of file it stands for. Callers should see the members as `Asf`, `Gif`, `Mp3`, `Wav`, `Mpeg1Video`, `Mpeg4Audio` and `Mpeg4Video`. Probing a file must keep reporting the same formats as before, so this is a rename and nothing else.

The format-mapping method here takes the ffprobe format name and sets `destination.Format`. "asf", "gif", "mp3", "mpeg" and "wav" each map to one enum member. "gif" also overrides `FormatDescription`. The MP4/MOV branch chooses between the audio and video members based on `hasVideo`, and sets "MP4 Audio" or "MP4 / MOV" as the description. Every member it assigns uses the old all-caps spelling. Once the enum is renamed, each assignment has to move to the new member, or the file no longer compiles. The mapping logic, the `hasVideo` split and the description strings stay exactly as they are. `MPEG` becomes `Mpeg1Video` rather than a plain `Mpeg`, because the new name states what the member stands for instead of carrying the ambiguity forward. I'm not adding old names as obsolete aliases here. Any other code that uses the old members, inside or outside this project, still needs a look.

The `Log.Warning` call in the probe path passes its probe output as `description:`. That has to become `details:`, probably because the logging helper's parameter is being renamed alongside this work. It is a named argument, so the compiler will catch every stale call site. A test should pin the mapping from format name to enum: each of "asf", "gif", "mp3", "mpeg" and "wav", plus the MP4/MOV branch with and without a video stream. It should check both `Format` and `FormatDescription`, so the rename provably changes nothing a caller observes beyond the member names.